The battle code no longer lines up with the shared damage and passive-ability definitions it calls into. A just guard is reported as armour damage and an ordinary hit as "no type", which does not say what actually happened. Damage clamping relies on an extension-style helper, and the passive-ability hooks on monster hits pass an extra action argument. I want this file brought in line so it builds against the current definitions, a just guard is reported as a just guard, and damage is still clamped to at least 1 and at most the maximum.

Right now, when a hunter is hit, `hunter.ApplyDamage` gets `DamageType.Armor` on a just guard and `DamageType.None` otherwise. The comment next to it says a just guard turns the hit into armour damage and an ordinary guard still takes a plain hit. Those enum names describe the outcome loosely, and "None" for a real hit is misleading. The damage type enum has probably been reworked to name these cases directly, so I'm switching to `DamageType.JustGuard` and `DamageType.Normal`. The ternary on `isJustGuard` stays as it is. Other places that read or switch on the damage type still need checking so that they handle the new names. This matters most wherever the old `Armor` value drove display or guard effects.

Both damage-enqueue paths, the per-target one and `MonsterExtraDamage`, clamp with `damage.Clamp(1, damageMax)`. I'm rewriting these as `SysUtil.Clamp(damage, 1, damageMax)` rather than keeping the extension call. The extension is probably gone or no longer reachable, and one static helper keeps the call sites uniform. The semantics must stay the same: the lower bound is 1, the upper bound is `damageMax`, and the life computation that follows is untouched. Damage larger than current life still leaves 0 life.

In the monster-critical block, `monster.PassiveAbility.AffectEx` is called for ids 33 through 39, each with `PassiveAbilityEffect.ActionType.Damage` as the last argument. The signature has probably dropped that parameter. I'm removing the argument and leaving the ids and the two zeros alone. I need to confirm that `AffectEx` now applies the damage action on its own, or that these ids don't depend on it. Otherwise the passive effects could quietly change behaviour.

Tests should check three things:
- A just guard produces the just-guard damage type and an ordinary hit produces the normal type.
- Damage of 0 is raised to 1, and damage above `damageMax` is capped, on both the hunter and extra-damage paths.
- Life floors at 0 when damage exceeds it.

A check that the passive abilities 33–39 still fire on a monster hit would also help.